Starting a hardware purge while a previous purge is still running freezes the UI for a second. It then can crash because the worker is still busy. Also, when a purge fails, the error is ignored, the page shows a full-capacity result as if it succeeded, and the lock message stays set. Re-clicking should be harmless, and failures should be reported.

Today, if PreparePurgeBW is already busy, the click handler calls Thread.Sleep(1000) on the UI thread and then calls RunWorkerAsync again. If the first run hasn't finished by then, RunWorkerAsync throws InvalidOperationException, and the UI is blocked in the meantime either way. Since the running purge will finish on its own and its completion handler takes care of the follow-up, I'll just drop the else branch rather than retry or queue. The speed test and disk list pages get the same fix for the same busy-worker pattern.

PreparePurgeBW_RunWorkerCompleted never looks at e.Error. On failure it still swaps in the full pie chart and works out capacity from global_var.diskTotalSpace. I'll check e.Error first. If it is set, I'll show the message with msg_ActionFail, clear global_var.lockMSG, and call TabEnable_LayoutUpdated so the tabs unlock, then return. Tests should pin two things: clicking again while busy neither throws nor blocks, and a DoWork exception leaves the lock cleared with no success image shown.